In BoxesDelivered, the string that collects the digits from the scene name has a meaningless name, `strpony`, so it is hard to tell what the level-index parsing works with. Give it a name that says what it holds. Behaviour should stay exactly as it is.

This is a pure readability rename. Today the code loops over the characters of `Application.loadedLevelName`, appends every digit to a local string called `strpony`, and then runs `int.Parse` on it, subtracting one to get `lvl`. The name `strpony` gives no hint that it holds the level number's digits. That matters next to the comment explaining that "Level 3" gives index 2. I'm renaming it to `levelDigits`, which names what it holds. I'm not renaming `lvl` or restructuring the parse.

The variable is local to this method, so nothing elsewhere has to change. The logic stays the same. A scene name with no digits still makes `int.Parse` throw, as the existing comment says. Multiple digit groups are still concatenated. The cap at 10 further down is untouched. No new test is needed. A quick check that a "Level 3" scene still produces index 2 confirms the rename didn't alter anything.